The business components don't build against the renamed shared types. The return-type enum members are now capitalized, and table names and entity namespaces have changed. The suppliers component still uses the old lowercase `returnType` values, and it should compile and report single versus list results as before.

The suppliers component builds a `ResultSet<Entities.Suppliers>` in two places. It sets `LogicResult` to true and then tags `ReturnType` with `returnType.single` for the one-record lookup and `returnType.list` for the collection. The shared `returnType` enum is moving to PascalCase members (`Single`, `List`), so these lowercase references stop resolving. The categories, shippers, employees and order-description components hit the same problem. The simplest fix is to rename the references to keep the meaning: single becomes `Single`, list becomes `List`. Keeping lowercase aliases on the enum would leave two names for each value, so I'm not doing that.

Nothing else in this file's logic changes. The transactions and try blocks stay the same. I still need to search the project for any leftover lowercase uses, including `returnType.response`. The order search drops that value and switches to `List`. A test should check that the by-id call reports `Single` and the list call reports `List`.